The vacuum release code converts its additional release pause from seconds to milliseconds with a bare 1000 literal, both in the diagnostic log message and in the sleep call. Unexplained numbers like this are scattered through the robot control code and are hard to read and audit. The conversion should read as a named unit conversion, and behaviour must stay exactly the same.

In the vacuum release path, RobotState.RobotConstants.Vacuum.AdditionalReleasePause is a value in seconds. It is multiplied by 1000 twice: once for the value passed to the RalsatraMessage for the VacuumRelease_AdditionalReleasePause diagnostic log, and once for Thread.Sleep. The nearby comment already explains the unit ("2 becomes 2000 ms"), but the literal itself carries no meaning. Other robot control files are getting the same cleanup: the vacuum timeout check uses SystemConstants.SecondsInMinute and SystemConstants.MillisecondsInSecond, and command bytes get named constants. So I use SystemConstants.MillisecondsInSecond in both places here, not a new local constant.

Both call sites have to change together, so the logged value and the actual pause cannot drift apart. I still need to check that MillisecondsInSecond is an int constant equal to 1000. If it were a double, the Thread.Sleep overload or the message formatting could change. The comment can stay as it is. A test should pin down that the pause and the logged value are unchanged, for example 2 seconds still giving 2000 ms.